Some parts of the simulator's code take extra steps to do simple things. When encoding SInt8 and UInt8 CAN transmit values, and when handling the /s: and /d: command-line arguments, values go into one-use local variables before they are used. This makes the code longer and noisier to read. Tidy these spots so they read directly. Behaviour must stay exactly the same.

Right now, in the SInt8 case of the transmit encoding switch, the scaled value, (Convert.ToSingle(dataString) - canTxMessage.Offset) / canTxMessage.Gain, is converted with Convert.ToSByte into sByteData, then cast to byte and wrapped in a one-element array. UInt8 does the same through byteData. In the argument parsing, the /s: and /d: regex matches copy match.Groups[1].Value into tmpPath, which is then passed to LoadSimulatorFile or LoadDesktopFile. Each of these locals is used exactly once, so it adds a name and adds nothing to clarity.

I'll inline each expression at the point where it's used. The order of evaluation and the conversions stay as they are, so overflow from Convert.ToSByte or Convert.ToByte still throws the same way. The (byte) cast on the signed value still reinterprets negative values as two's complement. Assigning loadState and the continue after each match stay unchanged. I'm not going to change the conversion logic itself or add shared helpers. That would be more than a readability pass needs. No other code has to change. An existing or quick test would check that encoding a negative SInt8, a UInt8 at its limits, and loading through /s: and /d: paths with and without quotes all give the same bytes and files as before.